The client code still refers to the networking/entity library under the MILELOR namespace. The library now exposes the same types (Entity, MovementFilter, IFilterEnvironment, Types.Vector2/3/4, Direction3D, Blob, StreamList) under BW, so the project no longer builds against it. The movement filter and the other code that touches these types must be brought back in line so that entity interpolation, conversions and arena callbacks compile and behave exactly as before.

MovementFilterV1 derives from MILELOR.MovementFilter. Its constructor takes a MILELOR.IFilterEnvironment, and it stores MILELOR.Types.Vector3, MovementFilter.Sample, Entity and Direction3D fields. It overrides input, filteredVehicle, filteredPosition and filteredDirection with those same types. The library now places them under BW, so every qualified name in this file breaks. The fix is a straight rename from MILELOR to BW. The interpolation logic stays as it is: it keeps the last two samples and lerps x and z at 0.1 s behind server time. Its overrides must keep matching the base signatures, so I change the parameter and return types in step with the base class and nothing else.

I could add a namespace alias to shorten the file, but the other files either qualify names fully or use `using` directives, so I stay with fully qualified BW names. The same rename is needed in AppExtensions, the arena avatar model, FilterEnvironment, the interpolation namespace and the views, including the Vector2/Vector3 aliases that resolve name clashes with UnityEngine. Any leftover MILELOR reference in files I haven't rechecked still needs a search. A compile-only check is the main test. A small test should also confirm that filteredPosition and filteredDirection still return the interpolated values, and that the Direction3D round-trip through ToBWDirection and ToUnityRotation keeps its radian scaling and axis order.